The forecast list detail screen no longer builds against the current domain and framework code. The formula on a forecast value no longer exposes its folder, customer and site ids as plain members. The deleted-state helper used when reviving a removed selection is also gone, and the recipe filter control factory now expects one more argument. The screen must compile again and behave exactly as before. Folder and customer permission filtering, the folder, customer and site row filters, and reviving a removed selection at factor 1 all need to keep working.

Today the forecast list view model reaches into `ForecastValue.Formula` for `FolderId`, `CustomerId` and `SiteId`. It does this in three kinds of place. The first is the `nameof` expressions that name the security property for `Permissions.FilterForGivenDomainTypeSecurityProperty`. The second is the lambdas given to `NorrorelFilter<ForecastValue>` for the folder, all-folders and working-data-set filters. The third is the in-memory `Where` that collects values whose formula has a customer before `SetCustomerForForecastList` runs. With those members no longer reachable directly on the formula type, every one of these sites breaks. The reviving branch also calls `MarkAsNotDeleted()`, which probably no longer exists. And the `CreateFilterControl` call in initialisation does not match the factory's current signature.

The members still exist through interfaces. These are `Norrorel.Framework.DomainObjectInterfaces.IHasFolderId` and `IHasCustomerId`, and `Bestmix.Domain.DomainObjectInterfaces.IHasSiteId`. So I reach them through those interfaces rather than reshaping the formula type.

For the `nameof` sites I switch to `nameof(IHasFolderId.FolderId)` and `nameof(IHasCustomerId.CustomerId)`. `nameof` yields only the last identifier, so the strings stay "FolderId" and "CustomerId". Permission filtering is unchanged. The ration project overview does the same thing with `IHasFormulaProjectTemplate.ProjectTemplateId`, which keeps the pattern consistent.

The filter lambdas are the riskier part. Casting `x.Formula` to the interface inside the expression puts a Convert node between the parameter path and the member. I still need to look at how `NorrorelFilter` and `AddFilterOrFields` turn an expression into a field path. If they walk member chains strictly, the cast could drop the "Formula" prefix or throw. I could instead add a forwarding property on the formula list object, but that undoes the domain change and is wider than this screen needs. I prefer the cast and will verify the translation. The in-memory `Where` that builds `valuesToRemove` has no such concern; a runtime cast works as long as every formula type implements `IHasCustomerId`, which I expect but should confirm for both recipe and ration formulas.

The working-data-set filters keep their sentinels. A `CustomerId` or `SiteId` of -2 means no filter. The customer filter still matches -1 or the working set customer, so for customer 7 the rows kept are those with CustomerId in {-1, 7}. The folder branch still treats a `HierarchicalId` of -1 as the all-folders case. For reviving, I set `ShouldBeDeleted = false` directly, after resetting `Factor` to 1. I need to check that the removed helper did nothing more than clear that flag, such as raising change notification or marking the entity dirty. If it did, I must keep that behaviour. For the filter control I pass `true` as the extra final argument. I should confirm that this value gives the same recipe filter behaviour the screen had before.

Tests should pin several things. The security property names passed for folders and customers stay "FolderId" and "CustomerId". The folder filter and the all-folders filter resolve to the formula's folder id and still add the `FormulaTypeName` condition. The working-data-set filter produces the {-1, customer} and site conditions, and is null when an id is -2. The values collected before a customer change are exactly those whose formula customer is not -1. A revived selection ends with factor 1 and is not marked for deletion.